The string wrapper type exposes its text through a terse member, `S`, and every caller has to read `.S` to get the underlying .NET string. The name says nothing about what it holds, and code such as `_material.S == "SILVER"` reads poorly next to the renamed action and code identifiers elsewhere in the project. Callers should reach the wrapped text through a clearer accessor, `Value`, and the old spelling should disappear from the code base. This is a pure rename. Material lookup, XML loading, empty-string checks and every other behaviour must stay exactly as they are.

In this file, `GetMaterial` starts from 7 and compares `_material.S` against a fixed chain of upper-case names such as "SILVER", "BRASS" and "DEFAULT", returning the matching code. The comparisons are exact and case-sensitive, as the comment notes. The only problem is the accessor name. `S` is opaque, and now that the wrapper exposes its text as `Value`, these reads have to move with it or the file stops compiling. I'll change each comparison to `_material.Value` and leave the string literals, the numeric codes, the default of 7 and the case-sensitivity untouched. Someone might want to turn this chain into a switch or a dictionary, or to make the match case-insensitive. I'm keeping those out of scope, because this should be a mechanical rename and any change in matching would alter which codes callers get.

The rename reaches well beyond this method. Any member access on the wrapper or its derivatives has to follow, including `GSysString`, `GString` and things like `ProfilName`, `LevStr` and `_DevGString`. That covers the localizer's `LoadXml` call, the `StringIsEmpty`/`StringNotEmpty` helpers, the profile load and save paths, the XML attribute writer, the property setters on the dialog classes, and the `GString` test that checks ASCII round-tripping. The null handling in those helpers stays the same, since `(object)s == null` is still checked before `.Value` is touched. I still need to search the whole project for any remaining `.S` reads, including any through reflection or string-based binding, which the compiler won't flag.

On testing, the existing `GString(ks, false).Value` assertion should keep passing with "Messung 1". For this method, a test should check that each listed name maps to its code, for example "STEEL" to 8 and "DEFAULT" to 19. It should also check that an unknown or lower-case name such as "steel" still yields 7.